The shop test that knocks out the announcer in one launch is timing-sensitive. It waits 120 frames in the ring before launching, and the run no longer meets the opponent in the stance the scripted presses expect. The test should launch while the opponent is in its "normal" stance, so the knockout stays reproducible.

The test starts a returning player with 5000 golds and the opponent at 1 health. It goes through the title, presses launch, waits 120 frames and then does a fixed press-drag-release. The outcome depends on what the opponent is doing when the launch lands. With a 120-frame wait it is probably no longer in its "normal" stance, so the knockout and the whole debrief-to-shop chain that follows can drift. The settings test that knocks out the third opponent uses the same 120-frame wait and has the same exposure.

I am shortening the wait to 90 frames instead of adding frames after the launch. The press coordinates and every later step are tuned to that moment, so only the in-ring delay should move. I am adding a comment that records why 90 was chosen, so nobody nudges it casually. The settings test needs the same 90-frame change. The test should still assert that the debrief reaches the shop and opponent2's card.